In MERS game mode, the reset button stays visible during certain tutorial stages of the Explorer and HOC levels. On those stages resetting should not be offered. The button should be hidden there, as other game modes already handle it for their stages.

The method ends with a branch for the existing game mode. That branch switches on stage IDs and hides `resetButton` for specific stages. There is no branch for `GameConfigEnum.GameMode.MERS`, so in MERS the button is never hidden. That includes the Explorer and HOC tutorial stages where a reset is probably not meaningful. The fix is an `else if` on `GameConfig.GameMode == MERS`. It checks `AccountManager.instance.ChosenLevelKey` against `LevelKey.EXPLORER` or `LevelKey.HOC`, then switches on `ChosenStageId` and calls `resetButton.SetActive(false)`.

For Explorer the stages are 50, 86, 87, 97, 102, 105 and 119. For HOC they are 155, 156, 157, 161, 163, 164, 181, 182 and 206. Keying on the level as well as the stage matters, because stage IDs alone might overlap between levels. The switch with fall-through cases follows the form already used for the other mode, so it stays readable. Stages not in the list keep whatever state the button already had. A test should confirm that the button is hidden for each listed stage under the right level. It should also confirm that a listed ID under the other level key leaves the button alone.